The group project wizard has several faults. A grid row with an unbound cell crashes it. Choosing to review existing orders still jumps to the summary. Activities that repeat out of order have their tasks loaded again. An empty choice list throws an error. Reopening an existing group project and saving it does nothing. Row numbers repeat after a row is deleted, so a later delete can hit the wrong row. Equal asset types held in separate instances do not match. The wizard should handle all of these so that users reach the page they chose and their edits are saved.

The asset grid loop reads cell.Column.Bind.ToString() for every cell, and the comment already admits that a cell without a bind throws there. The field name only feeds IndexOf checks against known bind paths. An empty string matches none of them, so I can map a missing bind to "" and the cell is simply skipped. The two Choices1 reads have the same kind of fault: they call ToString() on whatever GetControlValue returns. Convert.ToString turns a null into an empty string, and the code after them already branches on Length, so that is the smallest fix.

The navigation bug comes from call order. After the block that may set CurrentPage to Page_CreateGroupExistingWO and call SetViewPage, an unconditional rs.IsSuccess check sets the summary page and calls SetViewPage again, so the summary always wins. I could restructure the block into an if/else, but the earlier branches are nested. Adding a guard so the summary step runs only when CurrentPage is not the existing-orders page keeps the change local and says exactly what I mean.

CheckActTask skips an activity only when its code equals the previous order's code, held in t. That works when the orders are sorted but loads tasks twice when they are not. I will keep a list of activity codes already loaded and skip any code in it. I only add a code on the branch that actually loads tasks, where WorkOrderNumber is 1 or less, because existing orders bring no task choices and should not block a later new order with the same activity. I also need to update the summary comment.

The save path runs only when Inquire reports no data, so a group project that was opened for editing already exists and nothing is saved, yet success is returned. The wizard keeps a UsingExistingGP state value. When it is set and true, the save should also run as an update. I cast it to bool after a null check. That assumes the state always holds a bool, and I should confirm where it is set. The transaction code inside that branch then has to cope with updating rows that already exist, which also needs a look.

Row numbers in GroupProjectKey are taken from the collection's Count. They are used later to find the row to delete, so after one deletion the next added row reuses a number still held by another row. Taking the highest key held and adding one avoids that. I will put this in a small helper and use it at every place that currently uses Count or Count + 1, both for groupWOs and for workOrders. It relies on LINQ, so I have to check that the file imports System.Linq and that the collection enumerates as IWorkOrder. In the NewChild paths the new row is probably already in the collection with a default key when the number is computed. That is harmless as long as the default is not above the real keys, but I should verify it. An empty collection gives 1.

The asset type match compares object references, so the same type held in two instances never matches. Comparing the AssetType key on both sides fixes that. Tests should cover these cases: a grid with an unbound column, choosing existing orders and landing on that page, unsorted duplicate activities loading their tasks once, a null choice value, saving a reopened group project, adding rows after a delete without duplicate keys, and separate instances of the same asset type matching.